The validation error enum uses names that don't say what was checked: TooShort, NotRegex1 and NotRegex2 are vague. The members are being renamed so each says which rule failed, including the mask-match and mask-length checks. The view model that turns these errors into localized messages must still compile and show the same texts.

The view model takes the first entry of `errors` for a field and switches on it to add one localized string to `errorTexts`. Today it matches the old `ValidationErrorType` members: TooShort, TooLong, NotAlphaNumeric, NotNumeric, NotAlphabetic, plus NotRegex1 and NotRegex2, which share one pattern message. Once the enum members are renamed, those case labels no longer compile. So I am swapping each label for its new name: MinimumCharError, MaximumCharError, AlphaNumericError, NumericError, AlphabeticError, DoesNotMatchMaskError and DoesNotMeetMaskLengthError.

I am keeping the resource keys such as "DataValidation_TooShort" and "DataValidation_NotMatchPattern" as they are. The wording users see should not change, and renaming keys would also mean editing every resource file. The two mask errors still fall through to the same message.

I still need to check whether the enum gained any member that this switch does not handle, since such an error would now add no text. Other switches or serialized uses of the old names also need a look. A test should feed each enum value in and check that the expected localized key comes out.